The new-device dialog's check that hides the Channel page switch for DDU7 devices refers to enum member names that do not exist as written (there is no DDG7 at all). A DDU7 should still never be offered the Channel option.

Today the dialog fills cmbDisplaySwitch from the DisplaySwitches descriptions and selects index 0. It then removes the Channel entry when typeName equals BoxElements.Ddu7 or BoxElements.Ddg7. Those names do not match the BoxElements enum: its DDU7 member is spelled in capitals, and it has no DDG7 member. So the condition cannot resolve as written. I am comparing against BoxElements.DDU7 alone and dropping the DDG7 branch instead of adding a DDG7 member, because no such device type exists to create. I am also updating the comment so the missing DDG7 is not mistaken for an oversight.

The removal still goes through RemoveItem with the Channel description, and index 0 stays selected. That is fine only if Channel is not the first entry, so I should confirm the order in DisplaySwitches. A test should check two things: a DDU7 dialog lists no Channel option, and every other device type still lists it.